Fetching a production batch whose commissions are all inactive fails, when it should simply return null. Several early-exit paths in the data-access code also return without ending the open transaction or closing the connection, so connections can leak. Every exit should clean up.

In the production-batch lookup, the code gathers the active commissions and then indexes commissions[0] to check commissionLink. If no commission is active, the list is empty and that access throws, so the caller gets an exception rather than a clean "not found". Before touching commissions[0], I'll check for an empty list, commit the read transaction, close the connection and return null. I could rely on a catch block instead, but failing because of an index error hides the real condition, and null matches what callers probably already handle for missing batches.

While I'm here, the protocol-card validation returns false with errorCode 1 in two places while leaving the transaction open, and in one of them the reader open too. The customers branch also returns without committing or closing. On a shared MySQL connection a leftover reader or transaction probably breaks the next command. So on failure I close the reader, roll back and close the connection, and on the read success path I commit and close. The test should set ACTIVE to NULL on the batch's only commission and assert that GetProductionBatch returns null.